The message box helpers in the COP.View layer keep a MessageBoxResult local that serves no purpose. The OK-only warning helper stores the result of DXMessageBox.Show and never reads it, which the compiler or analyzers flag as an unused variable. The helpers that return a result store it in a temporary only to return it on the next line. I want this cleaned up with no change in behaviour: same captions, padding, buttons, icons and return values.

Each helper pads the message with spaces up to a fixed length, for example 4116 in the warning helper and 4136 through 4196 in the question helpers, and then calls DXMessageBox.Show with a particular MessageBoxButton and MessageBoxImage. In the warning helper the returned MessageBoxResult goes into a local named result that is never used. That is dead code and probably produces an unused-variable warning. In the YesNo, YesNoCancel and OKCancel helpers, the local exists only so it can be returned on the following line.

For the warning helper I just drop the assignment and call DXMessageBox.Show as a plain statement. Discarding the return value is fine because that method doesn't return anything the caller uses. For the other helpers I return the Show call directly. I'm not using a discard like `_ =`, because a bare call reads more clearly. Nothing else changes: the padding conditions, the padding lengths, the caption and message argument order, the button sets and the icons all stay exactly as they are. The enclosing blocks, which look like dispatcher or lock scopes, are also untouched, so the threading behaviour is unchanged. No callers need updating because no signatures change. Tests, if there are any, only need to confirm that each helper still returns the user's choice, and manual dialogs make that hard to automate. A build with no new warnings is the practical check.